The app forgets two dry-off and pregnancy preferences between sessions. When drying off a cow, it should mark all four quarters as treated unless the user has turned that behaviour off, and keep that choice. When recording a pregnancy diagnosis, it should offer the foetal-age unit the user last picked, defaulting to weeks. This saves repetitive taps during herd work.

This settings service already wraps _settingsService with typed properties, each keyed by nameof of the property and given a default. MilkWithholdingDryCowSwitchSetting is an example, using GetBoolean and SetBoolean with a default of false. There is nothing yet for the dry-off quarter selection or for the unit of a pregnancy diagnosis age. So the screens either hard-code these values or reset them each time. I'll add a boolean that defaults to true, so that all quarters are selected unless the user opts out. I'll also add a PregnancyDiagnosisInterval property that defaults to Week.

The settings store probably has no enum support, so I'll store the interval with GetInt and SetInt, casting to and from int. That adds a using for the Domain.Model namespace where the enum lives. The catch with storing the number is that renumbering the enum later would silently change what saved values mean, so its numeric values need to stay stable. An unknown stored int would also cast without error to a value outside the enum, so I'll check how the pregnancy screen handles that. The consuming view models still need wiring, which is separate work. Tests should confirm that the defaults are true and Week when nothing is stored, and that a value set on either property reads back the same.